Several test classes in the web-site test suite each carry their own private copy of the member sign-in helper. Each copy loads logion.aspx and posts the username, password and member type. Some also repeat the same MD5-to-hex password hashing inline when seeding users. The copies differ only in whether the member type is a parameter or fixed, so any change to the login form has to be made in several places. The goal is one shared way for tests to sign in as any member type and to produce a stored password hash, with test behaviour left unchanged.

Right now AgencyTests has a static SignIn(Browser, name, pwd, type). It fetches logion.aspx and posts back TextBox1, TextBox2 and RadioButtonList1 through Button1. DeveloperTests has a near-identical SignIn with the type fixed to "楼盘". Meanwhile DeveloperTests, MemberSaleTests and HomeTests each compute Convert.ToHexString(MD5.HashData(Encoding.UTF8.GetBytes(pwd))) inline to seed password columns. That is why they import System.Security.Cryptography and System.Text. It is plain copy-paste. Both helpers encode the same knowledge of the login page's field names, and the hash format has to match whatever the site checks against.

I'll move sign-in into a shared static Members.SignIn(Browser, name, pwd, type) that keeps the four-argument shape from AgencyTests. The member type stays an explicit argument, so agency logins ("中介公司"), broker logins ("经济人用户") and developer logins ("楼盘") all go through one method. I considered keeping a per-class wrapper with a fixed type, as DeveloperTests has. But that just reintroduces the duplication, and passing "楼盘" at the two call sites reads clearly enough. For hashing I'll add TestData.Hash(pwd) next to TestData.Name. Callers then drop the crypto usings and the inline expression.

The shared SignIn must keep exactly the same form field names and button, and it must return the resulting Page. Callers check Url.AbsolutePath (Default.aspx, Member/Member_AgentPepole/Default.aspx, Member/Member_SellFlats/left.aspx) or look for "用户名或密码错误" in Html. Failed logins therefore still have to return the page rather than throw. One AgencyTests call site signs in on a fresh site.Browser() after a password change, and the helper should work just as well with a new browser. TestData.Hash has to produce the same uppercase hex output as Convert.ToHexString, or seeded users will no longer authenticate. I also need to check whether other test files not yet touched have their own SignIn or hash copies to fold in.

The existing tests are the verification. Agency registration and login, the password change followed by a re-login with the new password, broker login after the agent is created, and developer login before and after a password change together cover every member type and both the success and failure paths. If they all pass unchanged, the extracted helpers behave like the originals.